The page that captures and saves the jersey image has some noise. Every path back to the menu (the back button and both error handlers) converts the year to an integer before passing it, though it probably already is one. The saved file's name prefix also sits in a local variable used only once. I want this tidied so it reads plainly, with no change in behaviour: same menu year, same image file name.

Today the save path puts the literal "tellerex_wpp" in a local, wpp, and uses it once. It then joins that with the UTC date formatted as yyyyMMdd under the invariant culture, plus ".jpg". Three places build a new Menu from Convert.ToInt32(ano): the catch blocks after the two error alerts and Btn_Voltar_Clicked. Before I drop the call I need to confirm that ano is declared as int. If it is, Convert.ToInt32 just returns the same value, so passing ano straight to Menu gives the same result. If it were a string or another type, dropping the call would change overload resolution or stop the build. So I also want to check that Menu has no second constructor that a non-int ano would bind to. Putting the prefix inline keeps the name text identical, and the comment about the UTC date part still holds as written.

Nothing else in the class has to change, and the comment saying that replacing MainPage makes a reset unnecessary stays true. There is no new logic to test. A check, if any, should pin down two things. The saved file name must still be the prefix, then the eight-digit UTC date, then ".jpg". Each return path must still open Menu with the same year the page was given.